Several context-data lookups and updates open a database connection per call and never close it. Only the command and reader are cleaned up. Under sustained use this can exhaust the connection pool or leave server sessions hanging. Each operation should release its connection when it finishes, including on error.

Two methods in this file call OpenConnection with campaign.ConnectionProperties and keep the result in a local conn. They then scope only the command from conn.CreateCommand, and in the first method the reader, with using. The connection itself is never disposed. An older comment even says so outright. So every search or load leaves a live connection behind until the garbage collector finalizes it. The update path in another file has the same pattern with its connection local.

The smallest fix is to put each connection in a using block that wraps the existing command block. Stacking it directly above the command's using keeps the nesting flat. In the second method the StringBuilder is built before the connection is opened, so the connection is held for less time. I prefer this to a try/finally with an explicit Close, because using also covers early returns and exceptions. In the update path, LoadRecord is called with the connection inside the block, so the connection stays valid while the record is read back.

A test should check that repeated searches don't grow the pool's open count. It should also check that results match what they were before.